The helper that checks for a recorded lock stamp is named as though it answers "is the account locked", but a true result means the account may trade through the window. The call site reads backwards. It should be renamed so its meaning is clear, with behavior unchanged.

The private static helper IsLockedAt(Account, int) returns false when the account or its name is missing. Otherwise, judging by the caller's comment, it reports whether the account has an unexpired stamp for the slot, one written by RecordLockTimes. The caller returns LockIsHard || !IsLockedAt(account, index). So a true result from the helper lets trading through during a soft window. The name says the opposite, and the negation makes the caller look as if it blocks when the account is not locked. That is confusing, and the next edit could easily invert it wrongly.

I am renaming it to HasTradeThroughStamp and keeping the body and the negation. The caller then reads as "block if hard, or if there is no trade-through stamp". Flipping the helper's return value to match the old name would also work, but it would change the logic and widen the edit. No other file changes, so I only need to confirm that this call site is the only reference in this file. Behavior stays identical, so soft-lock toggling, including null-account handling, should work as before.